The template setup code that loads the PXOAV pattern instance, its model settings and the serialized pattern part carries noisy explicit casts. It casts Instance to KBObject just to read Model, and casts Instance.PatternPart to PatternBasePart just to call ToXmlDocument. This makes the code harder to read. Clean it up so it reads plainly and behaves exactly as before.

Right now the code gets the model for PXOAVSettings.Get by casting Instance to Artech.Architecture.Common.Objects.KBObject and reading Model from it. It builds instanceDocument by casting Instance.PatternPart to Artech.Packages.Patterns.Objects.PatternBasePart before calling ToXmlDocument. Instance.PatternPart is accessed directly, so Instance is probably already typed as a pattern instance object. That would make Model and ToXmlDocument reachable without the casts. I still need to confirm the declared types of Instance and PatternPart, so that the compiler binds to the same members and not to a different overload or a hidden member. If that holds, removing the casts is a pure readability fix. It also drops a cast that could throw at runtime if the type ever differed.

The ordering stays the same. The settings are still loaded into GlobalOAVConfig and GlobalConfigGeneral before any Suffix, ObjectNames or GlobalOAV use, and the comments there stay accurate. The XPath lookup on Element.InternalPath is unchanged, and elementNode can still be null. Nothing else needs to change. The existing template generation output should be checked to be identical: the same settings are resolved and the same instance XML is produced.